When SlowMo is not active at the start of a round but gets drawn on a later take of the same map, throwables are not favoured from that take on. Weapons keep being handed out purely in proportion to the pool, so the SlowMo throwable bias never kicks in for that round.

At the moment the throwables list (`_throwables`) is filled only when `MapModifiers.Has(MapModifier.SlowMo)` holds at the time the pool is built. Otherwise it is left empty. `BiasedPool` then checks only that the list is non-empty, so the SlowMo decision is effectively frozen when the pool is built. With MultiplePerMap, SlowMo can arrive on a later take, but the pool is probably not rebuilt then. The list stays empty and the bias never applies.

I'll gather throwables (weapons with a DualLauncher) unconditionally and move the SlowMo check into `BiasedPool`, so it is evaluated on each draw, the same way `Favoured` already does it. That is cheaper than rebuilding the pool whenever modifiers change. The existing doc comment on `Favoured` wrongly speaks of a dropper, so I'll correct it to refer to Came Prepared.

The test hosts MixedWeapons with three takes to win a round, marks HandGrenade as a throwable, and allows only Kickback plus SlowMo with MultiplePerMap. It retries StartGame until SlowMo is absent and hands out a few weapons. After the next take it asserts that SlowMo is now on and that HandGrenade makes up 100 to 200 of 200 gives.